The prescriptive-calculation task scripts, including CHSLCPrescriptive_PrescriptiveCalculationsTaskModel, carry many using directives and aliases they no longer need. This clutters the files, hides their real dependencies and adds coupling to namespaces that may move or disappear. Each script should import only what it actually uses.

In the task model file, CHSLCPrescriptive_PrescriptiveCalculationsTaskModel still imports Allegro.Exceptions, Allegro.TaskExecution.Interface, Allegro.Units and Scripting.BRIXTasks, and it defines the alias Brix for GALDALOR.Brix.Basics. My reading is that none of these is referenced in the class body, so they are probably leftovers from copy-paste between scripts. I plan to drop them and keep the imports the class still depends on: System.*, Allegro.Core, Allegro.TaskExecution, GALDALOR.Brix.Units, GALDALOR.ShipRules.Common, the Hull alias and Scripting. Before deleting the alias I need to search the file for any "Brix." qualifier, because it would resolve differently once the alias is gone. Hull is the alias I am keeping.

Sibling scripts get the same cleanup. Where they reference HSLC rule interfaces, they switch to importing RuleInterfaces.HSLC, and fully qualified AllRuleBases references are shortened. These scripts are probably compiled at runtime, so an IDE unused-import warning is not proof a directive is safe to remove. The real test is that every script in this set still compiles and that the prescriptive task diagrams load and execute exactly as before.